The quiz page builder and the grading page in this file still depend on the old ICC helper code for two things: the compressed image used to write question pictures to a temp folder, and the null-tolerant conversion of data row fields to strings. The project is moving these helpers to the newer UI and data-casting libraries, and this file has to build and behave the same against them. Questions, answers, UUIDs and correct-answer letters must still come through as text, and empty or missing fields must not break page building or grading.

This file does two jobs. The first builds an HTML form from the question rows: one bold question line, an optional picture written out through a compressed image object into a BelraVio subfolder of the temp path, and four calls to AddAnswer for answers A to D keyed by the row's UUID. The second grades the form: for each row it reads CorrectAnswer, looks up the chosen answer by UUID, fetches the text of both answers by building the column name "Answer" plus the letter, and writes the graded list. Every field read goes through ICC.Services.SafeDataCaster.ToString with an explicit "" fallback, and the picture path goes through ICC.UI.Misc.CompressedImage.

Those two helpers are what has to move. The image class now lives under SYTAREX.UI.Misc, and the string conversion under talreRen.SafeDataCaster. The namespace names are unclear to me, but they are what the target libraries expose. The new ToString is called with only the field value. I am relying on it treating DBNull and null the way the old call did with "" as the default, and that needs a check in the talreRen source before I trust it. If it returned null instead, HTMLEncodeSpecialChars would probably get a null, and a null CorrectAnswer would turn string.Format into plain "Answer", which is not a column and would throw on the row index.

I could keep the two-argument call shape if talreRen offers one, or write a small local wrapper that passes "" everywhere. I would rather use the library's single-argument form directly. Fourteen identical "" arguments add nothing if the library's default already matches, and a local wrapper would just be another helper to drift from the shared one. If the default turns out not to be an empty string, I will pass it explicitly instead of adding a wrapper.

The edge cases to watch are in the grading pass. ChosenAnswer comes from SelectedAnswer, not from the caster, and the existing Length > 0 guard skips the "Answer" lookup when nothing was picked. That guard only works because ChosenAnswer is never null. CorrectAnswer has no such guard, so an empty CorrectAnswer field would still index a missing column. That behaviour is the same before and after this swap, so it is outside this change. The question text and the four answer texts may legitimately be empty, and they must still encode to an empty string. The UUID is passed to AddAnswer four times per row and has to convert the same way each time, so the radio groups line up with what SelectedAnswer later reads back.

Other parts of the project still reference ICC.Services. The new options form, for example, uses iccRegistry.AppSetting, so the ICC assembly reference cannot simply be dropped. Any using directives at the top of this file should still be checked so they match the new calls. The SYTAREX CompressedImage has to keep the members this file uses on the picture path. I will confirm that against the library rather than assume it. The project references for both new libraries also need to be present.

A test should feed rows with ordinary text, DBNull and empty strings into both the page builder and the grader. It should pin down that DBNull fields come out as empty text, not null or "System.DBNull". It should check that a row with no pick is marked missed without touching an "Answer" column, that a matching pick counts as correct, and that a row with a picture still writes its image file into the temp subfolder.